An `#include "..."` line in a `.string` file is looked up relative to whatever directory the tool is launched from, not the project folder. Run from elsewhere, the header's defines are missed and `#ifdef`-guarded text quietly drops out of the build. Includes should resolve against the project folder.

Both the DPE and CFRU string converters take the path between the first pair of quotes and hand it straight to `File.Exists` and `File.ReadAllLines`. A relative path therefore resolves against the process's current directory. When the file isn't found there, the `File.Exists` guard skips it, probably without any error. The defines never register, so anything inside `#ifdef` is left out silently.

I'll combine the quoted path with `workingDirectory` in both converters. Changing the process's current directory is the other option, but that is global state, and I'd rather not depend on it. `Path.Combine` leaves a rooted include path unchanged, so absolute includes keep working. The comments that describe lookup against the current directory need updating in both places.

For tests, the DPE fixture gets an `include/strings.h` that defines `SAY_HELLO`, and `HELLO` is wrapped in `#ifdef SAY_HELLO`. The builder test then asserts that `strings/text.s` contains the expected encoded byte run for that string, which only appears if the include was found relative to the folder. The CFRU fixture gets the same kind of guard around `[TRAINER1_CLASS]`.